The enemy container handler's level-loading and boss code is hard to follow because its local variables and one parameter have throwaway names: `e`, `temp`, `temp2`, and `local`. The level parser is the worst case. It splits a file into lines and then into tab-separated cells, and you have to keep mentally mapping `temp` to lines and `temp2` to cells to see which column becomes an air, ground or sea enemy. I want these names to say what they hold, with no change at all in behaviour, so the parser and boss cleanup read clearly.

Today the boss-destroyed handler collects every object tagged "Boss" into an array named `e`, deactivates each one and destroys it. The level loader splits the file content on '\n' into `temp`. It splits each entry on '\t' into `temp2` and skips empty cells. Columns below 4 go to `loadEnemyFromString` as AIR, columns below 8 as GROUND, and the rest as SEA. Later, a check of `i==temp.Length-2` treats that index as the last real wave, and episode 4 starts its boss there. Inside `loadEnemyFromString`, the cell is split on ':' into another `temp`, and the location parameter is named `local`. That parameter picks the prefab list, appears in the error message, and selects the queue to enqueue into.

Nothing is broken. The problem is readability. The name `temp` means two different things in two methods, and `temp2` gives no hint that it holds a row's cells. In C#, `local` reads like a keyword-ish word rather than "the enemy location". `e` in the boss handler is especially unfortunate because the same file also uses `e` as the lambda parameter in `prefabs.Find(e => e.name == ...)`. Those are separate scopes, but the shared name is confusing to scan. I'll rename the array to `bossObjects`, the parser arrays to `lines` and `cells`, the split cell to `parts`, and the parameter to `location`.

A broader cleanup is possible. I could fix the misspelled `definationString` and `enemyPropertriesString`, or restructure the column-to-location mapping into a helper. I'm deliberately leaving those alone. This pass is only about the generic temporaries, so every rename is purely local and mechanical, and the review stays trivial. The same kind of rename is happening in the environment controller (`Type1` to `definition`, `a` to `point`) and in the waypoint script. There, the `WayPointData` field `Points` becomes `Point`, and the `mList` and `mDataList` fields are renamed. None of those touch this file's identifiers, so this file doesn't need to know about them.

The renames have to be applied consistently to every use. The easy one to miss is `temp.Length` in the episode-4 check, which sits well below the loop that declares the array. It must become `lines.Length`, or the build fails on an unresolved name. Within `loadEnemyFromString`, `local` appears in the prefab-list ternary, the `Debug.LogError` concatenation, and the enqueue ternary, and all three must change. The error text itself stays the same, because it prints the enum value, not the parameter name. The comments already describe lines, cells and location in those terms, so they need no edits.

A few edge cases should stay exactly as they are. The trailing element left after a final newline is still why Length-2 marks the last wave. A trailing "\r" cell from Windows line endings is still skipped inside `loadEnemyFromString`. An unknown prefab name or move script still logs and returns without enqueueing. The renames don't touch any of these conditions.

For verification, a compile is the main check. Beyond that, the useful test is loading a small level string with cells in air, ground and sea columns, plus a trailing newline and carriage return. The test should confirm that the same definitions land in the same three queues with the same counts as before. It should also check that an episode-4 level still calls `startBossDuringLevel` at the second-to-last split entry.